ProjectScenario exposes plain data like its display name, tab colour, input path and file path through getter and setter methods, such as DisplayName() and DisplayName(title). This reads awkwardly and hides that these are simple values. Callers across the application, including the profile renderer's legend drawing, should read and assign them as ordinary properties.

The profile renderer loops over MainForm.Project.Scenarios. For each scenario it calls DisplayName() to get the legend text it measures with Host.NoteFont, and TabColor() to set the pen colour. It sets the colour again in a later loop, guarded by i < Scenarios.Count. Once ProjectScenario turns DisplayName, TabColor, InputPath, FilePath and BaseName into properties, every call site that uses method syntax stops compiling. So this file has to switch to property access at all three sites. The drawing logic stays as it is: the wrapping at RightEdge, the UseHGLThickLine width and the bounds check are untouched.

I keep ChangeTabColor as a method, not a TabColor setter, because other callers still use it. It probably does more than store the colour, though that needs a look. The same rename has to reach the scatter chart, base layer properties, scenario grid binder, project file and backstage code. A test should check that the legend text and pen colour still come from each scenario's name and colour.